The AES TCP client is full of unexplained magic numbers. It uses 50000 as the default port, 4 as the packet header length, 2, 3 and 4 as handshake command codes, 3 as the protocol version and 4096 as the RSA key size. The server side and the base TCP classes carry the same literals. Anyone changing the protocol or the header has to hunt them down in several files and keep them in sync by hand. I want the client to use the shared named definitions instead, so that client and server cannot drift apart. Wire behaviour must stay exactly as it is.

Right now AESTCPClient hard-codes most of the wire format. Its constructor defaults the port to 50000. The encode path builds a buffer of ret.Length + 4 and copies the first 4 header bytes of pkt in front of the ciphertext. The decode path decrypts from offset 4 for pkt.Length - 4 bytes. OnSystemCommand switches on bare 2 and 4. It compares the server's version string against 3.ToString(), encrypts the share key with a 4096-bit RSA size, and replies with SystemWrite(3, ...). The server and the base client do the same thing with their own copies of these literals. Nothing ties the client's "3" to the server's "3" except convention.

The named values already exist: DefaultPort, TCPHeaderBit.HeaderSize and the compress bits, TCPSystemCommand, BasicDefinitions.PROTOCOL_VERSION, and AESTCPServer.RSAKeySize, which the server passes to CreateKeys. So I'll replace each literal with the matching name. The constructor default becomes DefaultPort. The header arithmetic uses TCPHeaderBit.HeaderSize. The switch cases become (byte)TCPSystemCommand.PublicKey and (byte)TCPSystemCommand.Result, and the reply uses EncryptedAesKey. The version check uses PROTOCOL_VERSION. The RSA size comes from AESTCPServer.RSAKeySize, so the client encrypts with exactly what the server generates.

I could define client-local constants instead. That would keep two sources of truth, which is the very problem I'm fixing. The casts to byte are needed because command is a byte and enum values do not convert implicitly to byte for the case labels. The named values still need checking: PublicKey should equal 2, EncryptedAesKey 3, Result 4, HeaderSize 4, PROTOCOL_VERSION 3, RSAKeySize 4096 and DefaultPort 50000. Otherwise this refactor silently changes the protocol. I also still need to check that the remaining files use the same names.

For tests, the first thing to pin down is a full handshake between AESTCPClient and AESTCPServer. The client should get an authenticated Result with the correct password and a failed one with a wrong password. Second, a round-trip of encrypted payloads, both small and above the compress threshold, should prove the header offset is right on both ends. Third, a version mismatch should still take the error path. Finally, packet bytes should match what the previous build produces, so interoperability with existing peers is confirmed.